Deleting a character in the start screen also wipes every Hellgate boss clear, although those clears are stored once for all slots. So removing one character quietly erases progress that another saved character still relies on. The clears should survive while any other character is still saved, and reset only when the last one goes.

The delete routine in Scene_Start_Game resets the slot's own encrypted keys, such as STATUS_LEVEL_*_ plus click_focus. It then always zeroes all BOSS_CLEAR_HELLGATE_0 to _3 entries. Those keys carry no slot index, so they are shared, and one slot's delete clears them for everyone. Giving each slot its own clears would mean changing every reader of these keys and migrating existing saves. The smaller fix is to scan DATA_SAVE_0 to _3. If any slot is still saved, skip the reset; otherwise clear the keys as before. I need to confirm that the deleted slot's own DATA_SAVE flag is already zero when the scan runs, or the check will always find "another" character.

The test pins down both halves. Start with slots 0 and 2 saved and two clears set. Delete slot 2: DATA_SAVE_2 goes to 0 and both clears stay 1. Then delete slot 0, the last one: its save flag and BOSS_CLEAR_HELLGATE_0_0 go to 0.